When copying the database to the SD card/server fails, the status form just closes as if nothing went wrong, because the transfer error is silently discarded. Users get no indication that the copy failed or why. The status window should report the failure along with the error's message before the end handling runs.

Right now ThreadContainer.Run calls theIViewController.TransmitDatabase inside a try with a bare catch that discards everything, then raises OnCompleted in the finally so the status form always closes. The completion handler only cleans up swSaveDbToSdCard and then Invokes Invoked_EndSendDatabaseToServer on the UI thread, so a failed transfer looks exactly like a successful one. The cause is simply that the exception is thrown away on the worker thread.

I want to keep the guarantee that OnCompleted always fires, so I won't rethrow; instead I'll catch the exception and store it in a new public failure field on the container. In the completion handler I'll cast sender to ThreadContainer, which is probably what raises OnCompleted, though I should check that. Because the sender could be something else, I'll use an as-cast with a null check. If failure is set, I'll call theFormStatus.UpdateInformation with "Copy database failed..." plus the exception message before the Invoke. A test should check that a throwing TransmitDatabase still completes and shows this message, and that a successful transfer shows no failure text.